The antenna AI's action-weighting routine crashes with a null reference when it evaluates a repaired antenna and there is no associated player object. It reads the player's like-point value without checking that the player exists. The AI should keep deciding actions normally in that situation, simply giving no like-point bonus toward the moving actions. That way an antenna whose repair has ended never throws just because the player reference is null.

In the think-rate calculation of SAObjectAIAntenna, three conditions add a 3000 bonus to the MovingAntenna, MovingDefence and MovingTeamPlayer rates. Each fires when mapObjAntenna.repairEndTimestamp is nonzero and objPlayer.likePoint is at least 10. objPlayer is dereferenced with no guard. Whenever it is null while the repair timestamp is set, the whole evaluation throws, and no action gets chosen for that tick. The fix is a null check on objPlayer placed before the likePoint comparison in each of the three conditions. With short-circuit evaluation, a missing player just means the bonus is skipped. The other rate contributions, such as the HP-based term and the team/enemy count terms, still apply as before.

I could bail out of the whole method early when objPlayer is null. That would also drop the unrelated weightings, so the narrow guard keeps behaviour identical except for the crash. The same likePoint test appears three times, and all three need the guard; it is worth checking whether objPlayer is dereferenced anywhere else in this method. A test should run the think step with a nonzero repairEndTimestamp and a null player and confirm there is no exception and no 3000 bonus. It should also confirm that with a non-null player whose likePoint is 10 or more, each of the three actions still gets the 3000 bonus.